Driving into a challenge entry point does nothing at the moment. The trigger methods are empty, so no challenge toast appears, nothing is notified that the player is inside, and there is no way to start the challenge from there. Only the player's car should count. The toast should show the challenge's info on entry, stay up briefly after the player leaves, and survive a quick re-entry without flicker.

ChallengeEntryPointTrigger already has the pieces it needs: fields for the challenge ID, waitToHideToast, a hiding coroutine, the static InsideChallengeEntryPoint callback and the instance OnInsideEntryPoint and OnOutsideEntryPoint events. But Start, OnTriggerEnter, OnTriggerExit, ShowToast, HideToast and OnDisable are all empty, and LateHideToast just returns null. In Start I'll cache the "Player" layer index and find the UIChallengeToast in the scene. Every trigger callback compares the collider's layer against that cached index, so any other object is ignored. On enter I show the toast filled with this challenge and raise both notifications. On exit I raise the outside event and start a delayed hide rather than hiding at once.

The delay is the subtle part. If the player re-enters before the delay runs out, ShowToast must stop the pending coroutine and clear it first. Otherwise the toast vanishes while the player is standing inside. On disable I stop any pending hide and hide the toast only if one was found, because FindObjectOfType can return null. The test should pin down several things:
- a non-Player collider is ignored;
- the toast shows the challenge's progress text and icon;
- exiting and re-entering within the delay keeps the toast visible;
- the toast hides once waitToHideToast passes;
- the toast's entry button then starts the challenge.